Local variable names in the REST controllers often don't match what they hold. Some are copied from other entities or abbreviated to nonsense, such as smModel in the holiday-list delete. Rename them so each name describes its entity, making the code easier to read and maintain, with no change in behaviour.

In the delete handler for the holiday list, the entity fetched with NDContext.DanhSachNgayNghis.Single(id) is held in a variable called smModel. The handler logs TenKyNghi, ThoiGianBatDau, ThoiGianKetThuc and Id from it, then calls Delete. The name says nothing about what it holds. It reads like a leftover from another handler, which is misleading next to the Vietnamese naming used everywhere else. I'll rename it to danhsachngaynghi so it matches the collection it comes from.

This is a pure rename. The log message format, the arguments passed to it, the Delete call and the BusinessLayerException handling all stay as they are. The same cleanup applies to the sibling controllers for chức vụ, ngôn ngữ, nhóm quyền, phần mềm and others, where names like phongban, nguoidungmoingay or apichucvu point at the wrong type. I only need to make sure every use of each old name is renamed inside its scope. No test changes are needed. Any existing delete tests should pass unchanged, and the compiler will catch a missed reference.